Several spots in the color helpers contain redundant casts, such as a byte cast to byte in SetRgbaA and byte channels cast to int before hex encoding in EncodeHexRgb. They add noise and trigger analyzer warnings. Remove them without changing behavior or output.

In SetRgbaA the parameter value is already a byte, so the cast to byte does nothing. The OR with an int still widens it implicitly, and masking with -256 still clears the low byte, so the result is unchanged. In EncodeHexRgb each channel of Rgba32Color is explicitly cast to int before being passed to Serializer.Encode with "X2". Dropping that cast only works if an overload taking the channel's type, or an implicit conversion to int, gives the same two-digit uppercase hex. I need to check Serializer.Encode's overloads so the calls don't bind to something that formats differently.

This is part of a wider tidy-up of redundant casts and unclear names elsewhere, with no logic changes. A test should pin EncodeHexRgb's output for colors with low channels (for example 0x0A) and for 0xFF, plus SetRgbaA on values with the low byte both set and cleared.